The individual hedge fund translation for the "Section2(b)" worksheet does not build. It expects the dictionary style as the wrong type. It also tries to add the trading-related sub-asset-class exposure parts onto the fund's array in a way that does not type-check. The aggregate filing path already collects all three parts. I want the individual fund path to build and to fill SubAssetClassIndividualHedgeFundExposures with the entries from all three parts, in order, the same way.

Right now this method stores `package.GetStyle()` in an `ExcelStyle`. The dictionary helper actually returns a `DictionaryStyleEnum`. It can only be called in that member form once it becomes an extension on `ExcelPackage`, so the local has to become `DictionaryStyleEnum`. The three exposure lines call `.Append<SubAssetClassExposure>(...)` on the array. That resolves to LINQ's `Enumerable.Append`, which takes a single element and returns an `IEnumerable`. It cannot take the `SubAssetClassExposure[]` that each GetExposureTradingPart returns, and its result cannot be stored back into the array property.

I could write `Concat(...).ToArray()` inline, but that throws on a null array. FormPFXMLDataTranslationService already has an `Append<T>(T[], T[])` helper that the aggregate path uses. It returns the original instance when the range is null or empty and treats a null array as empty. I'll make it `internal` and call it through the class name from both this method and the aggregate path, so both share one behaviour. The three calls share `row` by reference, so their order must stay Part1, Part2, Part3. The same helper file also renames `IDStyle` to `KeyStyle`, so any other callers of that value probably need a look. Tests should cover these cases: three non-empty parts concatenate in order; an empty or null part leaves the array instance unchanged; a fund whose property starts null still ends up with the parts' items.